When the timesheet dialog is read-only, only Monday's units box is locked, so the Tuesday–Sunday unit fields can still be edited. Separately, closing the form always releases the client lock, even when the close is cancelled and the dialog stays open. Read-only mode should lock every day's units, and a cancelled close should keep the lock.

In the read-only branch, cmb_Activity, txt_UnitsMon, txt_RateAmount and txt_Amount are set ReadOnly. The other six day fields (txt_UnitsTue through txt_UnitsSun) are skipped, probably an oversight, so I set each of them ReadOnly right after Monday. Nothing else in that block needs to change.

In the closing handler, the client ID is looked up from cmb_Client.Text, a VelroZo.TimeSheetData is built, and ReleaseLock runs no matter what. The existing comment admits this happens even after a cancelled close. Earlier in the handler e.Cancel can probably be set to true, which keeps the dialog open, and then the lock is still dropped under it. I make ReleaseLock depend on !e.Cancel and update the comment to match. I could move the release to a FormClosed handler, but this guard is smaller and keeps the logic in one place. Tests should cover two things. In read-only mode, all seven unit boxes reject edits. A cancelled close leaves the lock held, and a real close releases it.